The decoding timestamp is called "RALMEDEX" in the code and in error message keys. Nobody reading it, or the log output, can connect that name to the DTS defined by the spec. Rename it to DTS consistently, including the log keys users see, so that timing errors read clearly.

In this ODS decoding path, the first fragment records the still image's width and height. It also saves the item's PTS and RALMEDEX values into m_PTS and m_RALMEDEX and starts m_dataLength from segment_size. Each later fragment must match both saved timestamps. A mismatch logs "InvalidPTSOrRALMEDEXWasFoundInODS" and returns DataEngine_DecodeFailed. Otherwise the fragment's length is added. The second value is plainly the decoding timestamp. The comments nearby already talk about PTS/DTS, ChangeMUIItemPTSDTS exists, and m_topCSDTS is filled from it. The name RALMEDEX is unclear and hides that.

I want a pure rename with no change in behaviour. The comparison logic and the return codes stay exactly as they are. The rename has to happen across the whole project at once: the field on the MUI item, the segment and CS properties, the ICS and segment-manager code, and every log key. Renamed keys such as InvalidPTSOrDTSWasFoundInODS probably need matching entries in the message resources, and I still need to check those. A test should confirm that fragments with the same PTS and DTS are accepted and their lengths summed. It should also confirm that a fragment whose DTS differs is rejected with the new key.